Patterns projected onto vertical (wall) faces come out mirrored left-to-right. Also, when a pattern is rotated (the Rotated option, or flag 32 is set), its horizontal and vertical spacing values get applied to the wrong axes. Walls should show patterns the right way round, and rotated patterns should honour the spacing exactly as the user entered it.

For faces that are not horizontal, the in-plane horizontal coordinate T.X comes from P and the normal's X and Z components, divided by their length l. The current sign, P.Z·N.X − P.X·N.Z, makes T.X run opposite to the expected direction along the wall, so the pattern is mirrored. Negating it to P.X·N.Z − P.Z·N.X fixes the orientation without touching T.Y or the l normalisation. Just after that, T is transformed when Rotated or flag 32 is set, and minX/maxX/minY/maxY are then gathered from the transformed T. So the extents already live in the rotated frame. Swapping SpacingX and SpacingY on top of that makes the user's values land on the other axis. Probably the spacing is meant to be read in that same frame, so I drop the swap and use SpacingX and SpacingY directly.

The pfTILEB branch must follow suit: minX is reset only when SpacingX > 0 and minY only when SpacingY > 0. The fallback of extent with a floor of 1 when a spacing is not positive stays as it is. A test should check that T.X increases in the expected direction on walls facing different ways. It should also check that a rotated, tiled pattern with unequal spacings gets correctSpacingX equal to SpacingX. Any callers that relied on the swap still need a look.